The agent proxies build a per-call description for every remote operation, but they only pass along the service address. The binding each proxy was set up with, whether through its constructor or its configuration, never reaches the code that performs the call. Deployments that need a non-default binding, such as different security, transport or message-size settings, therefore do not get it on these calls. Every operation on these proxies should use the same binding the proxy itself was configured with, just as it already uses the proxy's URL. The same applies to the other generated agents.

Today each operation in this agent follows the same pattern. It notifies ClientsProfiler, creates a TorveNor.SL.WCFCallInfo, sets ServiceUrl from __proxyUrl, then fills in MethodName, ReturnType and the parameter list before handing off. That holds for GetDescriptionAndActionsForAnyEntity, GetFolderUrl, GetHistoryFolderId, HasHistoryFolder, the three CreateHistoryFolder variants, GetFoldersByBehaviorType, GetCreateRootFolderActions and the first operation in the file. Nothing binding-related goes into the call info, so whatever consumes it can only know where to call, not how.

That is the cause. The proxy holds a binding in __proxyBinding, but the per-call object is the only thing the helper receives, and it carries only the URL. The helper probably falls back to some default binding, which I still need to confirm. Either way, the proxy's configured binding is lost between the proxy and the wire. The fix is to set __callInfo.Binding from __proxyBinding right next to the ServiceUrl assignment in every operation. I also need to confirm that WCFCallInfo exposes a settable Binding of a compatible type, and that the helper actually builds its channel from that value rather than from its own default.

I could instead have the helper look up a binding from configuration keyed by URL, or pass the binding as a separate argument to the invoke call. WCFCallInfo already exists as the per-call carrier for endpoint details, and ServiceUrl already travels that way, so putting the binding beside it keeps the two endpoint facts together and leaves every call signature unchanged. A URL-keyed lookup would also break whenever two proxies share an address but need different bindings. The MethodName strings and their comments stay exactly as they are. Those comments warn that the operation is looked up by that string, so I will not touch them.

The edge case I care about most is a proxy whose binding was never set. In that case __proxyBinding is probably null, and the helper must treat a null Binding the way it treated the old, absent one, or existing callers that never configured a binding will break. I need to check that path. I also have to be thorough. Missing even one operation would leave a single method on the old behaviour, which is hard to notice in practice. So I will go through each WCFCallInfo construction in the file rather than trusting a search on the method names.

The same pattern repeats in the other generated agents: the OAuth client with __url and __binding, the chat/folder service agent with _currentUrl and _currentBinding, and the report service with __serviceUrl and __binding. Each gets the same one-line addition using its own field names, and void operations such as ProcessTokenResponse or ProcessQueryStringForReportContext need it just as much. If these agents come from a template, the template should carry the assignment too, so regenerating does not drop it. That still needs a look.

A test should build this agent with a distinctive, non-default binding, invoke each operation against a capturing helper, and assert that every captured WCFCallInfo carries that same binding object alongside the expected ServiceUrl and unchanged MethodName. A second test should build the proxy without a binding and check that calls still go through on the default path.